Several test classes carry their own private copies of the same two helpers. One renders a draw call onto the cleared base target inside a sprite batch and reads back the pixels. The other counts the pixels in a rectangle that match a colour predicate. MenuTests, HudTests and DrawingTests each define one or both, and DrawingTests' counter even takes a width argument the others hard-code. The copies can drift apart, and every new rendering test would need yet another copy. The render-and-read-back and pixel-counting behaviour should live in one place so all these tests use the same definition.

In MenuTests I have two private static helpers. `drawn` sets the base render target, clears it to black, opens the sprite batch, runs the given action, closes the batch and returns `GameThread.Pixels(g.graphicsDevice)`. `count` walks a Rectangle from Top to Bottom and Left to Right, exclusive at the far edges, and tallies the pixels at `y * 320 + x` that satisfy a predicate. HudTests has a byte-for-byte identical `drawn`. DrawingTests has a `count` that takes an explicit width, and every caller passes 320. The code itself shows the duplication is the whole problem: three classes and four copies of logic that must behave identically for the assertions to mean the same thing.

The shared test utility class `GameThread` already hosts `Pixels`, and every one of these classes calls it, so that is the natural home. I'll add `Drawn` and `Count` there as public statics. A shared base class for the tests would also work, but these are xunit classes in a "Game" collection with no common base, and static helpers next to `Pixels` need no restructuring. `GameThread` also has an `At` helper that works out the width from the current render target or the back buffer. I'm replacing it rather than keeping both, so callers are probably not using it, but I need to confirm that across the project before I remove it.

The width question matters most. I could keep DrawingTests' width parameter and generalise. But every call site uses 320 and `Pixels` presumably returns the 320-wide base target, so I'll fix 320 inside `Count` and document it as counting over "a 320-wide image". DrawingTests then drops its width argument. If a test ever reads a differently sized target, this helper will index wrongly rather than fail cleanly. Writing that into the doc comment is the honest guard for now.

In MenuTests the colour predicates `yellow`, `white` and `red` stay local. They are menu-specific thresholds, and DrawingTests defines its own slightly different `red` that doesn't check blue. The call sites change mechanically to `GameThread.Drawn` and `GameThread.Count`, and nested uses like counting a freshly drawn bouncing menu become `GameThread.Count(GameThread.Drawn(...), ...)`. The rectangles are unchanged. That includes the horizontal check at `new Rectangle(0, line + 4, 320, line)` and the taller `line + 8` band for bounce. The thresholds stay as they are too: more than 20, more than 40, and more than `plainWidth * 1.3`.

HudTests keeps its own `filled` texture helper and its `at` lambda, since those are specific to it. Only `drawn` goes away. The `Action` and `Func` usings in each file likely remain needed for other code, so I'll leave imports alone unless the compiler complains.

There's no new behaviour to test. The pin is that every existing assertion in MenuTests, HudTests and DrawingTests still passes unchanged against the shared helpers. That shows `Drawn` still clears to black inside an open batch and `Count` keeps its exclusive bounds and 320 stride. The zero-count assertions are the sharpest check. They include the empty strip below the horizontal menu and the blank band at the bottom of DrawingTests, and they would catch a wrong clear colour or an off-by-one in the bounds.